The trend view loses data and shows stale data. When several DataLog rows land in one time bucket, only the row whose timestamp exactly matches the bucket's first timestamp is plotted. Loops logged a few seconds later in the same bucket therefore vanish from the chart. Separately, when a query window returns no rows, the chart keeps whatever the previous window produced instead of showing nothing. Every logged loop should appear at its bucket's time, and an empty window should plot as empty, so operators are not misled.

The loader builds a table of distinct timestamps with SelectDistinct. It walks the source rows in query order and starts a new timestamp only when a row is more than tminutes seconds past the last one kept. Rows inside that interval are simply skipped. Later each loop's DataLog rows are joined to that distinct table on exact equality of Datetime. So any row that fell into a bucket without being its first timestamp never matches and is dropped. That is the cause of the missing points. The early exit on an empty result also leaves dtTrend untouched, which is why an old window stays on screen.

I could loosen the join so it matches by range. That would mean reworking the LINQ query and repeating the bucket logic there. It is simpler to have SelectDistinct write the last kept timestamp back into each non-kept source row's Datetime. Then the existing exact-match join picks every row up unchanged. The side effect is that SelectDistinct now mutates trendtable1. That is acceptable here, but callers relying on raw Datetime afterwards probably need a look. When several rows of one loop share a bucket, the join yields more than one match, and the last merged one wins. I'll note that in the comment. For the empty case, I'll assign a fresh DataTable to dtTrend before exiting.

Tests should pin down a few cases. Two loops logged seconds apart inside one bucket should both plot at the bucket time. A row exactly tminutes after the kept one should still merge, since the comparison is strictly greater. An empty window should yield an empty dtTrend rather than the caller's table.